When I test an RTMP destination and the server refuses the connection or drops it partway, the test throws instead of reporting a failure. The last result stays stale and the user gets no clear message. Network failures like these should be recorded as a failed test, with the destination and the error, just as RTMP protocol errors already are.

TestConnectionAsync records its outcome through the local Record helper. Record builds a ConnectionTestOutcome stamped with _clock.UtcNow and replaces the previous outcome for that destination id. Today only RtmpException is caught and turned into a failed outcome. Everything else propagates and leaves the old outcome in place, and that is what the comment promises. A refused connection probably surfaces from ConnectAsync as a SocketException, and a dropped stream probably surfaces as an IOException. Neither is an RtmpException, so an ordinary network failure escapes as an exception. I should still check the client to see exactly what it throws.

I'll widen the catch with an exception filter that takes RtmpException, SocketException or IOException. It keeps the same failure message built from url.Host, url.Port, url.Path and ex.Message. I'm not catching Exception outright, because cancellation has to keep propagating. An OperationCanceledException matches none of the three types, so it still escapes. The comment needs updating to match. Tests should cover three cases: a SocketException gives ok=false with the host, port and path in the message; an IOException does the same; and cancellation still throws while keeping the prior outcome.